The workshop breaks in two situations. Opening the production view with a pending upgrade item should still list the equipment. Instead it can fail when an item has no upgrade material, or when the bag has no slot list yet. Refining can also go wrong after switching to a second piece of equipment while a lock checkbox is still ticked for a trough that piece does not have. The refine request for it should go out with no locks. Both cases need regression tests in WorkshopTests.

In ProductionItemInfoScript's Init, the second icon and its frame are filled from itemDetail.Material before the null check on Material, so an item with no material throws. HasNum is also only allocated inside that branch. ProductionViewScript.GetItemNum reads piPack.Bags.Count without checking Bags for null. When the lock list is built for a wash, every checked checkbox is assumed to have a matching entry in the trough list. A box left ticked from an earlier item, past the current item's trough count, indexes off the end.

My fix moves the material icon work inside the Material branch, allocates HasNum up front, and null-checks Bags. It also skips checked boxes whose index is not below equipWashTroughResponseList.Count, so they lock nothing. I could clear all checkboxes on select instead. But a bound at the point of use covers every path into the wash. While here, I store the wash base on equipWashBaseResponse, pass needStarsPlayAni to SetStars, and clear the third material label so a description without a second part does not keep stale text.

For the tests, I set GameCache.upgradeItemId to 50010 and reactivate the package through ProductionViewScript. The view must still show Equip5002, so the panel builds instead of throwing. In the refine test, I add a second washable item, 5004, alongside 5003 and select it after the first refine. Then I run OnLockXiLianItems 3, tick checkBoxItems2 and refine. The only message sent must be the 403 EquipmentWashRequest with Type=2, InstanceId=5004, empty LockIndexes and Index=255. That pins down that the stray box is ignored rather than crashing or sending a bogus index.